The web project needs to import the `Lorrerex.eSolution.ePayroll.Adapters` namespace in pages that already use `Adapter` and `Core`. Once that import is in place, any plain use of `BaseAdapter` is probably ambiguous, which would stop these pages from building. The payroll, report, casual-pay, GL and IRAS pages should keep using the `BaseAdapter` they use today, with their behaviour for setup parameters and payslip export unchanged.

In this report page and in the sibling pages, a local or field is created with `new BaseAdapter()` and then calls things like `LoadSetupParam` or `LoadPayPara1ByProfile`. These files already import `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`. Adding `using Lorrerex.eSolution.ePayroll.Adapters;` probably brings in a second type named `BaseAdapter`, so the unqualified name would fail with an ambiguity error. I still need to confirm which namespaces declare a `BaseAdapter` and check that the methods being called exist on the `Core` one.

My fix is to write `Core.BaseAdapter` at each declaration and construction, in the payslip switch case and in the three export click handlers. I prefer this to a using alias. The files are already under `Lorrerex.eSolution.ePayroll`, so `Core.` resolves on its own. It also makes the choice obvious at each call site, and the same form works across every affected file. I am deliberately not switching to the new type, because the setup-parameter checks such as `PayslipVersion` and `casual_batch_mapping` must keep working exactly as they do now. Every file that gains the new import needs the same qualification. Other unqualified `BaseAdapter` uses may exist elsewhere in the project and still need a search. The main check is that the solution builds. A quick smoke test of the payslip PDF export should confirm that it still branches on the same setup values.